The Verlet particle and constraint update code builds throwaway Vector3 values and then overwrites them on the next line. This is clutter in a per-frame hot path and makes the physics harder to read. The task is to tidy it without changing any simulated behaviour.

In VerletParticle.Update, velocity is created as a new Vector3 and then immediately overwritten by m_CurrentPos - m_OldPos. VerletConstraint.Update does the same thing three times, for delta, diff and translate. Vector3 is a struct, so none of these allocate, but each pattern adds a pointless temporary and a second statement. I'll declare each variable with its real value instead. Because diff is copied from delta by value, diff.Normalize() still leaves delta alone, so delta.magnitude keeps giving the true distance. The comment on zero-length deltas still holds, since the normalisation step is unchanged.

I'm not restructuring the maths, for example by dividing delta by distance, because that would change how coincident particles behave. The mass-ratio split stays as it is. The same kind of cleanup, inlining single-use locals and dropping unused ones, is probably worth doing in the other scripts too. Any test should confirm that particle positions after a step, and constraint corrections for equal and unequal masses, are identical before and after the cleanup.